The method in the LIF file browser that reads the fast filter wheel settings for a channel is hard to follow. Its four booleans are named flag1 to flag4. They first say whether each emission or excitation wheel is in use, and later they say whether that wheel's per-channel value was found. A reader has to map each number to a wheel and track that double meaning. I want the method to read clearly, with each variable saying which wheel it belongs to. Behaviour and results must stay exactly as they are now.

The method reads four ScannerSettingRecord booleans: bWFIsFastFilterWheelEmission1, bWFIsFastFilterWheelEmission2, bWFIsFastFilterWheelExcitation1 and bWFIsFastFilterWheelExcitation2. The results go into flag1 through flag4, and the method returns null if all four are false. For each flag that is true, it then queries the channel-specific record, such as sWFC plus the channel number plus FFWEmission1. The same flag is passed as the out parameter of GetVariantValue, so after that call the flag means "value found". A second all-false check then returns null again. The logic works, but the numbering tells a reader nothing. You have to scroll back to the XQuery strings to learn that flag3 is the first excitation wheel.

I'm renaming the four variables to useFW1Emission, useFW2Emission, useFW1Excitation and useFW2Excitation, matching the order of the queries. I'm keeping the reuse of each variable as the out target of GetVariantValue rather than adding a separate "found" variable for each wheel. A split would read better in one way. But it would make me rewrite the second null check to mean something new, and that moves this away from a pure rename. With the reuse kept, both null checks keep their exact meaning. The name "use..." is close enough for the second meaning: a wheel whose value could not be read is effectively not used.

Edge cases stay as they are. If a bool record exists but its channel value is missing, the out parameter clears that wheel's variable. If every wheel ends up cleared, the method still returns null. The FW1EmValueFound and similar out parameters from GetVariantBool are not touched. I have to rename every use consistently: the four declarations, both four-way conditions, the four if guards and the four out arguments. A missed one would either fail to compile or, worse, bind to a leftover name if one still existed. Nothing else in the method depends on the old names, and since they are locals no other code can refer to them. A nearby tidy-up removes redundant int casts in a slider's mouse handling. That is unrelated in behaviour.

A test should check that the output is unchanged. For a channel with, say, only the second excitation wheel enabled and its value present, the method returns that value, just as before. It returns null when no wheel is enabled. It also returns null when wheels are enabled but none of their per-channel records resolve.